The scene table links the cat collection book's rank stars but does nothing for the hamsters' collection, so that window has nothing wired in the scene. Both collections need their stars linked, each to its own window and rank count, without one interfering with the other.

Right now `Stars` is a static method at class level in this part of the partial `SceneTable`. It builds an array of `CollectionListWindow.MaxRank` children named by the given prefix plus an index. Because `SceneTable` is partial, that method is visible in every part of the class. The hamster collection probably wants a star helper of the same name and shape but sized by its own maximum rank. A second class-level `Stars` with that signature would not compile, and reusing this one would silently give hamsters the cat window's count.

I'll move `Stars` into `CageProgress` as a local function, next to the local list helper that already wraps `Parts` and `Set`. That keeps it scoped like its neighbour and leaves the hamster part free to define its own. Renaming it or adding a count parameter would also work. But the local-helper pattern is already established here, and those options would spread collection-specific knowledge across files.

I still need to check that nothing outside `CageProgress` calls `Stars`, and I need to update the header comment. A test should confirm that the cat collection's stars still resolve to `MaxRank` children named prefix0 onward, and that the hamster window gets its own stars.